The analytics enum's comments say a value was chosen because "no file of the first commit gives it". That refers to a commit that readers can't see and that means nothing to them. The wording should instead say the value isn't given by the sources, so anyone maintaining the mapping understands why the choice was made.

In the analytics enum, the entries ButtonOnFlagAnimation, GameLaunch, PopupWindow and PopUpBubble map onto ClickOnPoInLobby and PoDialog. Their comments explain the mapping by saying no file of the first commit gives the value. "The first commit" is a reference to history, not to code anyone can open. It doesn't help a reader know where to look, and it will read oddly as the project moves on. What it actually means is that none of the sources states the value, so the mapping was a judgement call.

I'm changing only the wording to "no file of the sources gives it". The enum values and their assignments stay exactly as they are, so analytics output doesn't change and no test is needed. Other files probably use the same phrase in similar comments. They still need a look so the wording stays consistent across the project.